The packet priority enum carries misspelled and inconsistently named members, such as Heigh, VeryHigh, MEDIUM, Lowest and Critical. Call sites should send packets using a clean, consistently spelled set of priority names, so that the code reads correctly and builds against the tidied enum.

In this file there are two calls to connection.SendPacketAsync that pass Priority.Heigh. One sends the customer-group sync reset before the code awaits waiter.WaitForSyncDonePacket. The other sends the WebCusGroup save response back to the requesting connection. Heigh is simply a misspelling of High. The priority enum is being cleaned up across the solution: other call sites move VeryHigh to High, MEDIUM to Normal, Lowest to Low and Critical to Urgent. So once the enum drops Heigh, these two references would stop compiling.

Here the only decision is the spelling, Heigh to High. Nothing else about the calls or the sync-done ordering changes. It still needs checking whether anything serializes priorities by name or relies on their numeric values, since renames or merges could shift those. A build across all projects, plus a check that the sync reset and save responses still go out and get acknowledged, should confirm the change.